The IMAP account window carries redundant code that makes it harder to read. Values are parked in single-use temporaries: the encrypted password, the serialized account JSON, and the password copied back into the password box. The async folder-listing method wraps its already-built list in a completed task before returning it. Related error handlers call ToString on a message that is already a string. I want these paths tidied so the code reads directly, with exactly the same behaviour for saving accounts, loading them, and listing folders.

The save path builds a UserInfos with id and p1. Before that it stores Fun.Encrypt(txtPasswordImap.Password, true) in a local temp_ that is used once. Later it serializes MainWindow._accounts into a local _json, wrapped across two lines, only to assign it to Properties.Settings.Default.UserInfos. Loading an account copies current_account.Password into temp_pass before setting txtPasswordImap.Password. None of these locals is read again, so I can inline each call where its value is used.

The folder-listing method is already async. It returns `await Task.FromResult(lstFolderImap)` in three places: the not-connected early exit, the exit after Disconnect(true), and the end of the method. Awaiting a task that is already complete just hands back the list. A plain `return lstFolderImap;` gives the same result, because the compiler wraps the value in the method's task anyway. I keep the method async rather than dropping the keyword, because its body probably awaits other calls, and changing that would go beyond a cleanup.

The same pass applies to the error handlers in the other window. There, "Error : " + ex.Message.ToString() becomes "Error : " + ex.Message, since Message is already a string and concatenation handles it.

Order of evaluation matters for the inlining. The encrypt call still runs exactly once, inside the object initializer. The JSON is still assigned before Save(). Nothing else reads the removed locals, so I don't expect changes elsewhere.

For tests, I'd pin down that a saved account round-trips: the p1 value written to settings still decrypts through txtUserImap_SelectionChanged. I'd also check that an unconnected client still yields an empty list, which callers treat as a failed verification.